When the calculation service gets bad extra data, such as a null addData or a first value that is not a string, the exception escapes before the error handling. It is never logged and never reaches the response. These failures should be caught, logged and returned to the caller like any other calculation error.

Right now the method builds the response and then reads Leistungsart from addData[0], casting it to String. It does this only when addData.Count() is above zero, and it does it before entering the try block. A null addData or a non-string first value therefore throws outside the try. That skips whatever catch and logging the method has, and the caller gets a raw exception instead of a Response. The fix is to move the extraction inside the try. I could add explicit null and type checks instead, but then I would be inventing new error paths, and reusing the existing catch keeps handling consistent.

Behaviour with an empty addData does not change: Leistungsart stays empty. I also need to update the comment, which currently says null is not logged. Tests should pin two cases: a null addData, and a non-string first value. In both, the result should be a populated error response, not a thrown exception. I still need to look at the catch block to confirm what it writes into the response.